The story scripts have almost no automated coverage. Only the dialog flow is tested. The intro cutscene, the task sequence and the destination-distance HUD can regress without anyone noticing until a full playthrough. I want tests that pin down how each of these behaves today:

- when the intro hands control back, and that it does so only once
- what the captions say in each language
- how the intro images swap and the black screen fades
- how tasks advance on E and Return
- how picking a destination shows the rounded distance until the player arrives

These flows are timing-sensitive and easy to break with small edits.

The story test class already has small helpers. It can create objects and zones, press keys, walk on the vertical axis and read text. Its only story test checks that the dialog advances on Return. The intro cutscene (start_catscene), the image slideshow (text_catscene), the black_screen fade, the task chain (tasks) and the destination pair (target_menu on a zone, target_mission on the player camera) have no coverage. These scripts are driven by elapsed time, key presses and triggers, so a tweak to a delay or a condition changes the story silently.

The main obstacle is setup. These components expose many public GameObject fields, such as canvas_deactiv1, deactiv4, task, image1, image2, task1 to task3 and music, and they probably dereference them without null checks. Hand-wiring each one would bury the intent. I'll use a small generic helper that reflects over a component's public fields and fills every null GameObject field with a fresh placeholder named after the type and field. Tests can then assert on those placeholders' active state. Fields that need real content, like the caption text, the camera or the player, I'll set explicitly after wiring. I'm choosing reflection over per-script builder methods because it keeps working if a script gains another GameObject field.

The destination zone reacts to the player, probably through trigger callbacks on the camera child. So the player helper gives the camera a small sphere collider and a kinematic rigidbody. The distance helper builds the HUD panel and text, a marker target at a fixed position, and a target_menu zone whose cameras point at the player camera. The cutscene and task setups reuse it, because both scripts toggle target_mission.active_rasst and the zone's state.

For the cutscene I want to pin down three things. Control stays off with HUD pieces hidden for the first stretch. Then the English caption appears. After switching langue_setting.langue to 0, a Russian caption appears. Return in the images stage hands control back once: re-disabling the controller and pressing Return again must not re-enable it. I also want to check the object deactivates itself later. A second test covers the untouched path. The black screen follows a linear curve, so it reads about half alpha at 5 seconds. The images swap between 5 and 8 seconds and the slideshow closes by 13. The cutscene keeps forcing canvas_deactiv2 and active_rasst off. The final caption is still showing just before the roughly 67-second hand-over and gone just after. The timings I assert come straight from current behaviour. I step just past each boundary so frame granularity doesn't make them flaky.

For tasks, Return before E must not skip ahead. E stops the looping music and shows task2, the dialog and the distance panel, and sets rasst on the zone. Two Returns then reach task3 and close the object. I'll give the music a real looping clip so isPlaying means something.

For the distance display, the marker must stay put until a destination is chosen. Walking into the zone highlights it. The distance must round to whole metres, so 20.4 gives 20m and 4.4 gives 4m, and it must localize to the Russian string. P hides the panel and clears active_rasst. Walking up to the target hides the panel, the marker and the highlight and clears rasst. Since langue is static, these tests rely on its default for the English text and set it to 0 explicitly for Russian, and it probably needs resetting between tests.